Several UI tests repeat the same long query that finds the newest "Exportar a Excel" sheet in the temp folder holding a given header. Some also repeat an inline handler that answers the print dialog with OK. The duplication makes the tests hard to read and easy to let drift. One shared way to do each is wanted.

In MaestrosTests, after clicking Button1, the test lists the PVentasNet-*.xls files in the temp path. It keeps those written at or after Antes, reads each as text, and takes the last one containing "<th>NroCompra</th>". ABMTests and VisorVentasTests run the same chain, the latter looking for "<th>CodVenta</th>". Only the time and the expected header differ. So I'm moving the chain unchanged into a TextoExportado(Desde, Esperado) function in the Pantalla module, next to the other text helpers, and having each test call it. The behaviour stays identical: same file pattern, same >= cutoff, same Last with a predicate.

While I'm in Pantalla, I'm also pulling out the repeated print-dialog handler. It matches a form whose type name is "DialogForm" and sets OK. I'll make it ContestarImpresion and use it in ArticulosYPreciosTests and HerramientasTests. The existing assertions, such as Assert.Matches against the exported text, should keep passing as the regression check.